In the main form's status list, the flag for a running service whose server heartbeat is stale is called `autostopped`. That name suggests the service stopped by itself, which is not what it detects. Readers of the row-colouring and tray-counter logic get misled. The variable should carry a name that matches its actual meaning, with no change in behaviour.

The flag is computed as serviceRunning && status.State == "serving" && !status.IsFresh. The Russian comment above it says it is true when the service is running but the server's heartbeat has gone stale. Nothing in that condition means an automatic stop. The service is explicitly running. Later the flag colours the row red and sets the state column to "работает, сигнал жизни устарел". It also counts toward `bad` in the tray counters, and the comment there already calls it "stale heartbeat". The name `autostopped` is the odd one out.

I'm renaming it to `staleHeartbeat` so it matches the comment, the displayed text and the tray-counter wording. The uses I know of are the declaration, the else-if branch that sets the red colour and state text, and the `bad++` condition. The stall-detection block between them may reference it too, so I still need to check every use in the method before renaming. This is a pure rename, so behaviour must not change. Any existing test of row colouring or counters should pass unchanged, and a build is enough to confirm nothing else referenced the old name.